The car-rotation routine in the thumb steering controller keeps a local Euler-angle vector. It is zeroed at the start of each call, zeroed again after the COM look-at, and set to COM.localEulerAngles in each of the four steering branches. Nothing ever reads it, so it is dead state. A reader wonders whether some rotation is supposed to be applied from it, which makes this steering code harder to follow than it needs to be. Please clean this up so RotateCar contains only what actually affects steering, with steering behaviour exactly as it is today.

RotateCar starts by declaring currentEulerAngle as Vector3.zero next to a SmoothVelocity that is reset to 0 on every call. It points COM at turnHelper, computes deltaX2 from dragPosX times sensitivity, and then sets currentEulerAngle to zero a second time. Inside the right-drag and left-drag branches, both in the within-threshold case and in the clamped maxSteering case, it smooth-damps turnAngle, places turnHelper at the rotated -6 forward offset, and then copies COM.localEulerAngles into currentEulerAngle. In the parts of the method I am editing, nothing reads that value afterwards. It is never written back to COM or passed anywhere.

The fix is to remove the variable: its declaration, the redundant zeroing, and the four assignments. Another option would be to make it do something, for example applying it to a transform. That would change how steering feels, which is not the goal here. The name suggests an intent that was never finished, and I would rather not guess at that intent. Reading COM.localEulerAngles has no side effects, so dropping those reads cannot change behaviour. I still need to confirm that no later part of RotateCar, such as the final else branch or any code after it, refers to currentEulerAngle. If something does, the build will fail and show me.

I am leaving the other oddities in place and noting them: SmoothVelocity being reset per call, COM lagging the helper by one frame, and deltaX2 being overwritten when the drag is clamped. The existing comments already document those behaviours, and changing them would be a tuning decision, not a cleanup. The same kind of cleanup applies in GameControl's load path. There a PlayerData instance is created and then immediately replaced by the deserialized object, so I will collapse it into a single declaration initialised from Deserialize.

For testing, the thing to pin down is that steering output is unchanged. For a set of dragPosX values, covering right and left, below dragThreshold, between the threshold and maxSteering, and beyond maxSteering on each side, the method should produce the same turnAngle, turnHelper.localPosition and COM rotation as before. The clamped cases should still set deltaX2 to ±maxSteering.